Request URLs to the chat server are built from different base-address properties on the session item. Some code uses ServerUrl, some GetSwtServerUrl(), some SwtServerIP. All of these should come from one host value, so a change of server address lands everywhere at once and calls never point at different servers.

In this file, two requests take their base from the item's ServerUrl property. One is the request whose URL carries item.Sid and the first three characters of siteId; a transport error there is retried. The other is the customer-message send that uses swtitem.Sid. Elsewhere the same kind of base comes from GetSwtServerUrl() or SwtServerIP, so the callers can disagree about which server they talk to. I am pointing both call sites here at item.Host, the single host property, and leaving the path strings, Sid and the substring logic exactly as they are. Keeping ServerUrl as an alias would let the split creep back. The siteId.Substring(0, 3) throw on short ids stays as it is.

The other data-access classes and the record-init code that copies the value into modRecordInitData.ServerUrl change the same way. It is probably worth checking whether anything still reads the old properties. A test should pin down that each built URL starts with the item's Host.